When the server reports a failure with the reason code for a cluster routing problem, an invalid topic tree path, or an already-existing remote server, the client does not recognise it. Callers cannot match these failures against the known reasons and handle them properly. These three should resolve to their proper error reasons like every other known code.

The callbacks code keeps a dictionary from each error reason's ReasonCode to its static instance. It covers cluster errors such as CLUSTER_REPARTITION and INCOMPATIBLE_STATE, topic tree errors such as HANDLER_CONFLICT, and update and stream failures down to INVALID_BRANCH_MAPPING. CLUSTER_ROUTING, INVALID_PATH and REMOTE_SERVER_EXISTS are missing from it. So a lookup by code for any of them fails and never returns the matching reason. I assume those three static instances are already defined in this class, since the other entries point to instances of the same kind. I still need to confirm that, and that their codes don't clash with existing keys. A clash would make the dictionary initializer throw when the type is set up.

I'll add the entries next to their relatives: CLUSTER_ROUTING after INCOMPATIBLE_STATE, INVALID_PATH under the topic tree errors, and REMOTE_SERVER_EXISTS before the last entry. I won't write a fallback that builds an ad-hoc reason for unknown codes. Known codes should resolve to the shared instances so equality checks keep working. A test should look up each of the three codes and assert it returns the same instance. A second test should check every defined reason is in the map, which catches the next omission.